The local variable names in the notification code describe their contents wrongly. In GetNotSeenNotif, the list called notSeen actually holds every notification already in the file plus newly appended ones, and it becomes the new file content. In the unseen-count method, the file contents are called notSeenFiles before any filtering happens. Rename these variables so they say what they hold, without changing behaviour, so future maintainers do not misread the logic.

GetNotSeenNotif starts by copying notificationsFromFile into a local list named notSeen. It then appends an entry with seen = false for each new id from Notifs[0].Notifications and returns that list, which the comment says becomes the new content of the notification file. The list therefore holds seen and unseen entries alike, and the name notSeen suggests a filter that never happens. I'll rename it merged, because it is the old file entries plus the newly appended ones. The counting method further down has the same problem. It reads NotificationChanged.data into notSeenFiles, but that is the full file. Only the following Where(n => n.seen == false) picks out the unseen ones, and that result is called countUnSeen, although it is a list and not a count. I'll rename these to notificationsFromFile, which matches the parameter name in GetNotSeenNotif, and unSeen.

This is a pure rename of locals, so the method signatures, the file path, the filtering and the return values stay the same, and no caller has to change. I'm leaving the null check on the ToList() result as it is, even though that result is probably never null, so that this stays a rename only. A test would just confirm that the merged list and the unseen count come out the same as before for a given file.